The color conversion code in the web engine compiler's converter is hard to read. Local variables in the color-setting routine and in the palette-parsing helper carry vague or misspelled names such as "property", "property2", "palleteColor" and "palleteColor2". These names do not say what the values hold, so a reader has to trace each one to learn whether it is the raw color string, the fallback back-color string or a parsed palette index. Please give these locals accurate, correctly spelled names so the logic can be read at a glance. Behavior must stay exactly the same. This is a readability cleanup only.

SetColor reads a string property from the source object under the name in propertyName.Item1 and passes it to TryParseColorPaletteString. That helper returns an index when the string is eight characters long, starts with '8' and parses as hex after the first character. Otherwise it returns null. With a palette index, SetColor sets PaletteIndex. When the property is BackColor2 or BorderColor and the value is a seven-character string starting with "8", SetColor reads BackColor and tries the palette parse on it. It sets AutomaticColor to SameAsBackColor or SameAsLineColor, then uses either the back color's palette index or its hex value. In every other case the value becomes "#" plus the string.

The logic is fine. The names are the problem. "property" holds a color value, not a property. "property2" and "palleteColor2" are the back-color string and its parsed palette index, but nothing in their names says so. "pallete" is also misspelled throughout. I will rename them to colorValue, paletteColor, backColorValue and backPaletteColor, and fix the spelling of the out variable in TryParseColorPaletteString too. I am not restructuring anything, such as pulling the seven-character "8" check into a helper. A pure rename keeps the change easy to review and guarantees identical behavior. The neighbouring converters are getting the same kind of cleanup, with clearer local names and typo fixes, so this matches that effort.

Every use has to move together, including the interpolated strings that build "#" plus the value, or the code will not compile. Since these are private locals, nothing outside the method depends on them. Existing tests, if any, should still pass without edits. Tests worth having, if they do not exist, would cover a palette string, a plain hex string, and the BackColor2 and BorderColor fallback with both a palette and a hex BackColor. That pins down that the renamed paths still assign the same values.